When a repair is cancelled while the MSI is downloading, the cancellation should not be swallowed and answered by falling back to a local installer copy. Today the repair goes on with a stale package. It should stop and leave the installed product untouched.

In GetMsiPathToInstall, every exception from the download or the copy into InstallerDataFolder lands in one catch. That catch logs "Failad download msi" and then looks for SylaTix32.msi, and after that the 64-bit file, in the data folder. An OperationCanceledException from the cancellation token goes the same way. So if a local MSI exists, a cancelled repair carries on and installs that copy, which is the opposite of what the user asked for. I could check ct.IsCancellationRequested inside the catch and rethrow there. An exception filter that leaves out OperationCanceledException is cleaner, though: cancellation never enters the fallback or gets logged as a download failure, and its stack stays whole. It also covers TaskCanceledException, since that derives from it.

The summary comment should say that a cancellation is always rethrown. The update path in WebInstaller has the same all-catching handler, and it leads to a hard remove and a retry. It probably needs the same filter. A test should cancel during the MSI download and assert that the repair throws OperationCanceledException, with the uninstall key and the component folder still in place.